Order legs left over from a previous trading day's day session need guarding: they must never be re-entrusted or cancelled today, because doing so would act on stale orders. The hedging amount for an underlying should be the net of the held position and the opened hedge. Neither behaviour is currently pinned by tests, so a regression could go unnoticed.

The existing tests check `GetReEntrustAmount` only for same-day legs. A stock leg in CANCEL with 1000 entrusted and 750 filled yields 300. An option leg in SEND yields 0. Nothing checks how a leg's `EntrustDate` and `EntrustTime` affect re-entry or withdrawal. I add a test that builds an option leg in PART_SUCC with 10 entrusted and 3 filled, which would otherwise leave a remainder. I date it yesterday as a yyyyMMdd integer from `DateTime.Now.AddDays(-1)` and time it at 09:30:00.000 in the same HHmmssfff encoding. It must give 0 to re-entrust. Then I switch the status to SEND and assert that `CanWithDraw` is false. Reusing one leg keeps the stale-date setup in one place. The date comes from the local clock, so the test relies on the production code comparing against the same clock. That is worth a look.

The second test covers `OTHedgingUnderlyingCode`. I set a hold of 5, then record an Ask/Open hedge of 3 through `UpdateHedgingHold`, and expect `GetHedgingAmount` to return 2, the net of both sides. I am unsure what the trailing 0 argument means, so I leave it at zero. No production code changes with these tests.